When a full ECOIND World scrip master download arrives, the terminal clears its in-memory scrip data and replaces the local master file without first checking the downloaded file. A bad, unreadable or older file can therefore replace good data. The download should be checked before anything is discarded. If the file cannot be read, or its latest update time is older than what the terminal already has, the step should log the problem and fail. Separately, reopening the master after the swap should use the application startup path, not the current directory.

In the FULL branch of ProcessECONINDWorldScripMasters(), the code goes straight to CleanUpECOINDWorldScripInfo(). It then calls File.Replace to move the FTP-downloaded file over the master under TERMINAL_APP_STARTUP_PATH, reopens the master through CGetECOINDWorldScripFromFile, and reinitialises from "ECOINDWorldScripMaster.dat". Nothing checks the downloaded file before the clean-up and swap. A truncated or stale download therefore wipes the current data and overwrites the file on disk. There is also a path mismatch. File.Replace targets the startup path, but the FileStream uses a relative "MarketViewTerminalMasters\\..." path that resolves against the working directory. That directory can differ from the startup path, so the terminal may open or even create the wrong file.

The fix is to validate before any destructive step. I call InitialiseECOINDWorldScripMasterFTPFileInfo on the downloaded file name and return -1 if it fails. I then compare GetECOINDWorldTempMaxLastUpdateTime() against nECONINDWorldScripMasterMaxLastUpdatedTime and reject the file when its time is strictly smaller. An equal time is still accepted, because the condition is a strict less-than. Both failures log through CErrorLog at MINOR level and return -1, matching the error style already used here. Doing the checks first means the in-memory data and the master file stay untouched on failure. I still need to confirm that the FTP-file initialiser leaves no open handle on the downloaded file, since File.Replace would then fail. I make the FileStream path absolute, using the same startup path that File.Replace uses.

Tests should cover three cases. A corrupt download should return -1 and leave both the existing file and the in-memory data intact. An older timestamp should be rejected the same way. A newer or equal timestamp should go through. Another test should run from a working directory other than the startup path and check that the stream opens the replaced file.